The update service address is fixed in the code, so a test or private deployment cannot point the program at another update server without a rebuild. The address should be settable in the program's .config, and the current address should stay the default when the .config does not set it.

The WS getter builds the UpdaterWS proxy lazily and assigns Url from a literal string, so every copy of the program talks to the same endpoint. The proxy is a SoapHttpClientProtocol, and its Url is just a property set before the first call. The simplest place to make it configurable is therefore this one assignment. I read the UpdaterWSUrl key from ConfigurationManager.AppSettings and fall back to the existing literal with ??. I prefer that to a settings class or a constructor parameter because nothing else needs to change. The unlocked lazy getter is untouched, and its comment already warns about the race.

Only a missing key falls back. An empty value is passed through as is. I should check that the project references System.Configuration, and I should add the key to the doc comment. A test should assert that Url equals the configured value when the key is present and equals the old address when it is absent.